The title menu's "load game" entry lacks test coverage. I want a test showing that choosing it opens the load screen listing the auto slot. Cancelling should return to the title menu with "load" still selected. Confirming a save should load it into the main scene with its saved state.

The tests drive the title screen through m_Game.Press, read the rendered text from m_Game.Screen, and check scene changes through m_SceneRequests. The Load entry sits two steps down the menu. Its behaviour was untested. That path involves two things: a nested load phone opening and closing over the title, and a load that carries saved data into the Main scene. Either one could regress silently.

I'll write a test that starts the title with a saved flag pair (3, 30), then moves down twice and confirms. While the phone is open, the title's key help ("[Return] 決定") should be hidden. The phone should list the auto slot. After Escape, the menu should return with the cursor still on ロード and the help restored. A bounce of UpArrow then DownArrow checks that input works again. Confirming twice and running one second should then yield a single Main scene request with GeneralFlags[1] equal to 30, and Main should be the active scene.